Creating an SGPersona already rejects a DPI that is on file, but editing one does not. A user can edit their own persona to take another person's DPI and end up with a duplicate. Edit should refuse this and return the same duplicate-DPI message that Create gives.

The Edit handler finds the current user, sets AppUserId, and strips dashes from the DPI. It then upper-cases the names and maps the request onto the persona. Nothing checks whether another record already holds that DPI, so two personas can share one. Create already rejects this with "Ya existe un registro para el numero de DPI que esta guardando". I'll add the same kind of check to Edit, placed after the dashes are removed so the comparison uses the stored form. The check looks for any SGPersona with that DPI whose AppUserId differs from the current user's. Excluding the user's own record matters: saving one's own DPI unchanged must not fail. For this I need the EntityFrameworkCore using, for AnyAsync.

The test extends the Create duplicate case. A second user with a fresh DPI logs in and edits their persona to the DPI already taken. The test asserts the response body is that message. Probably a case should also pin down that editing with one's own DPI still succeeds.